Finding reports that are not yet assigned to a domain does not work yet. The list should show every report-like object that is linked neither to a domain of the chosen domain class nor to any area inside such a domain. It should filter by the selected databases and object types and carry the same details that tables, procedures and linked sources already show. Without it, reports cannot be offered when a user assigns unlinked objects to domains, so they stay left out of that workflow.

The public method in this repository already filters a base query by database ids and object types and materialises the result with ToListAsync. It calls GetReportLikeObjectsNotLinkedToDomainQuery(domainClass), and that private query probably does not exist yet. I need to write it so the report listing behaves like the other object kinds. The table and procedure repositories each build this query from their own entity set. They join to Databases, exclude rows that have a DomainLinks or AreaLinks entry whose Domain.Type (or Area.Domain.Type) equals the class, and project into ObjectWithLinkForDomainArea.

Reports carry their own ObjectType column, so I match links on obj.ObjectType the way tables and procedures do. I don't hard-code one type string as the linked-source query does. If a domain link has the same ObjectId but belongs to another object type, it must not hide a report. I apply the two NOT EXISTS conditions to Reports before the join. That differs from procedures, which join first and then filter, but the translated SQL should be the same. The inner join to Databases means a report whose DatabaseId has no matching row drops out, and I document that.

A test should cover these cases. A report linked directly to a domain of the class is excluded, and so is one linked through an area of such a domain. A link to a domain of a different class does not exclude the report. A link with a matching ObjectId but a different ObjectType does not exclude it. A report whose database row is missing is not returned. The test should also check that ObjectDocumentationId carries the database id and that title, class, type and the schema display flags come from the database row.